Opening the article details from a serial-number record in the records grid fails: the article is not found, or the wrong one is looked up. Choosing such a row should open the details form for the article that the serial number belongs to.

When the focused row belongs to "tblArticles_Serialnumbers", the code builds an Articles object, reads a value from the focused grid row and passes it to clsArticles.Read to fetch the article. That value comes from the "SourceField" column. Going by its name, this column probably holds a field name and not an article key. So Read is handed something that cannot identify an article, fails, and frmArticlesDetails never opens for the right record. The key should come from "SourceId", which probably holds the referenced record's identifier.

The simplest fix is to read "SourceId" instead. The lookup, the Read call and the form opening stay as they are. Other cases in the switch may read the same columns, so they still need a look. A test should focus a serial-number row and confirm that the details form opens for the matching article. It should also check that an empty or unknown SourceId reaches the ExHandler path and does not crash.